The album's photo capacity of 100 is hard-coded as a bare number in several places: the empty-slot search, the "album full" check on save, and the count label in the album screen. These must stay in agreement, so the limit should be defined in one place that everything reads from.

Right now PhotoPrefsAccessor scans ids from 0 up to 100 in findEmptyPhotoId, returning the first one not in getPhotoIds(). Save refuses with the "album full" message once ids.Length reaches 100. AlbumMain prints the count as a three-digit number, a slash, then the literal 100 in two places: on scene start and after a delete. If someone changes one of these and misses another, the label and the save check disagree, or the slot search runs past the save limit. I'll add a single constant on AlbumData, the album data type, and refer to it everywhere the 100 appears.

The comparisons stay exactly as they are: i < max in the loop and max <= ids.Length in Save. Only the literal is swapped out, so behaviour at 100 is unchanged. Other uses of 100 for this limit should still get a search. A test should fill the album to the limit and check three things: Save fails with the error, findEmptyPhotoId finds no id below the limit, and the label reads the same maximum.